The test scenes have no upside-down level and no level whose blocks are worth double placement points. Both features can only be exercised by patching objects into an ordinary level mid-test. Add real "Level 1-4" (upside down) and "Level 1-6" (double points) scenes, so tests load them by name the way players would reach them.

Today the flow test starts "Level 1-1" and bolts a BlockPlacementPointMultiplier onto one conveyor block through Driver.Build. It also drops a bare UpsidedownLevelController into the scene with a null parent. That proves the components work in isolation, but not that a level built with them plays correctly. It says nothing about placing blocks while the camera is turned over. I want two builders registered as "Level 1-4" and "Level 1-6". Each reuses BuildCollectionLevel and adds only what differs. The upside-down one parents an UpsidedownLevel object under "Level". The double-points one gives every BlockBody under "Level/Blocks" a multiplier with m_multiplier set to 2. I build on the collection level rather than writing new layouts so the difference stays isolated to one feature.

The test then loads each scene by name. It checks that a placement on 1-6 scores 200 and that the camera sits at 180 degrees on 1-4. The key edge case is input on 1-4: a drag and drop must land where the finger is, at x of -3, despite the mirrored touch handling.